Saving playtime (and the rest of the save) writes to the save file stream but does not guarantee the bytes reach disk. If the game ends right after a save, the next start can find stale data. Saved progress should be on disk immediately after saving.

SaveSystem keeps the save file open as a FileStream, seeks to position 0 and writes saveBytes, but never flushes. The data can sit in the stream's buffer, and a crash or kill loses it. The existing test in SaveTests checks TimeCounter.SecondsPlayed after SaveSystem.Load(false). That Load probably goes through the same open stream, so it sees the buffered bytes and passes even when the disk is stale. The fix on the save side is a Flush after the write, rather than closing and reopening the stream on every save.

The test has to read what the disk really holds. I open a second FileStream with FileShare.ReadWrite and read into a 1024-byte buffer, which assumes the save fits in it. Then I close the system's stream with ToggleFileStream(false), write those bytes back as the file's contents, and reopen it. Load should then return 3 seconds only if the write was flushed.